The Opera interface code refers to the same two PMS connection modes by many different names. In one place it is clsOperaReservation and clsOperaWSReservation, elsewhere _Opera_OWS and _OXI, PmsOws51 and PmsOwsUrl, and so on. That makes it hard to tell which branch serves which kind of deployment. The two modes should share one consistent, self-explanatory pair of names across every service class, on-premise Opera and Opera Cloud.

Each Opera service method switches on clsAppBase.pmsProviderIdType. The first case sends the call through the generated WCF client against the base address with ".asmx" appended. RawResponse is filled from the response serialized again. The second case builds a security header from the PMS credentials and an OG header from the separate Og credentials, then posts raw XML. In this file those cases are clsOperaReservation and clsOperaWSReservation. The sibling service files use their own unrelated names for the same two paths. The enum ends up holding several aliases for one concept, and readers cannot easily match a member to a connection style.

I'm collapsing the enum down to two members, Opera and OperaCloud. I'm renaming rather than adding aliases, because aliases would keep the confusion going. Every switch has to move at the same time or the build breaks. That covers this file's two methods, the other service classes, and the clsAppBase enum itself. Whatever maps stored configuration onto the enum probably needs a look as well, so existing settings still land on the right branch. The branch bodies stay untouched. A test should confirm that Opera still adds ".asmx" and uses the WCF client, and that OperaCloud still takes the header-built XML path.